Two spots in the data manager assign a result to a local variable and then return it on the very next line: the route BOM quantity calculation and the stock master insert inside the lambda. The intermediates add noise and should go, with behaviour staying exactly the same.

The quantity helper computes the stock sum over the listed warehouses divided by routeBomItem.Requirements. It truncates the result, converts it to int, stores it in qty and returns qty. Further down, the lambda builds NewStockItem, awaits DbContext.St.ItemStockMaster.OnlyEntityInsert, stores the result in stockRes and returns it. Neither local is logged, inspected or reused, so each is just a name for the return value. Returning the expression directly reads more cleanly. The explanatory comment about 25 stock and Requirements 4 giving 6 still fits.

This is purely cosmetic, so I keep the expressions identical. Truncate comes before Convert.ToInt32, and the await stays in place rather than returning the task unawaited, which could change how exceptions surface. Division-by-zero behaviour is unchanged. Existing tests on the quantity calculation and the stock insert path should pass untouched. No other code needs to change.